On the user survey page, triggering the user-selection action with no row chosen in the results grid still wipes the current client from the session. The selected client should stay in place unless a user is actually selected, so staff do not lose their working context.

Right now the handler sets Session["cliente"] to null as its first step inside the try block. It then builds a User facade and only afterwards checks whether grdResult.SelectedItems has any entries. When nothing is selected, the session client is already gone, and the rest of the handler does nothing useful. Any later step that reads the client from the session probably then finds nothing.

The fix is to move the reset inside the branch where SelectedItems.Count is greater than 0, right before reading CodeUser and loading infoUser. That way the client is cleared only when a new user is about to replace the current context. I prefer this to adding an early return, because the existing structure already has the exact guard I need. A test should confirm that the session value survives when no row is selected, and that it is still cleared when a row is selected. Whatever the untouched part of the handler does after loading infoUser still needs a look, to check nothing there depends on the reset having already run.